The rename button on the oceanic region panel stays clickable for the region's owner even when interactions are disallowed. It should be disabled in that case, and it should update right away when interactions are toggled. Otherwise players can rename regions when they shouldn't.

RefreshButtons first sets RenameButton's Enable to interactionsAllowed. The owner branch then overrides that with true, so for the active player's own region the button ignores the interactions flag entirely. The comment above even says ownership alone decides. The fix I want in the owner branch is to use interactionsAllowed instead of true, so owning the region and interactions being allowed are both needed. I'll also update the comment to say that. The non-owner branch continues past the lines I'm looking at, so I still need to check what it sets, though it probably disables the button anyway.

There is a second problem. When the interactions flag flips in the block that compares interactionsAllowed to the new value, nothing asks the panel to redraw. The button state would then stay stale until some other refresh happens. Setting base.NeedRefresh = true there makes the panel re-run its refresh. I'm assuming that path reaches RefreshButtons, which I should confirm.

A test should open the panel on an owned region and toggle interactions both ways. The button's enabled state should follow the flag each time without any other trigger.